Binary serialization currently swallows every exception after it writes the order ID and user category, so a failed write leaves a truncated record with no error. The XML order export also carries on when no international remittance can be created. Both failures should surface instead of producing corrupt output.

The binary writer ends with m_sOrderID and the user category, where an empty category is written as a single space. It runs inside a try with an empty catch (Exception), so an I/O or encoding failure partway through is lost. The caller gets back a stream missing fields and has no way to tell. The clean fix is to rethrow with a bare throw. That keeps the original stack trace, which a new exception or throw ex would lose. Removing the try block outright would also work, but rethrowing keeps the structure for any future cleanup.

In the XML export, CreateFinIntRemitt() can probably return null, and the result goes straight into FinDtaBuilder.GenerateDTAZV with 2007. The method already returns bool, so returning false after PayeeAcctID is written matches its failure contract. It does leave a partly written XML element, and callers still need checking that they honour the false. Tests should show that a writer which fails mid-stream now propagates its exception, and that a null remittance yields false rather than a NullReferenceException.